Loading a saved personality file fails to rebuild conventional channels, trunked channels and the sets view. The reader needs parameterless construction, and today those objects either have none or end up half-built with null collections. Saved personalities should reload with channels attached to their sets and the sets view registered.

The personality reader builds objects through parameterless constructors. ConvChannelViewModel and TrunkChannelViewModel have none, so their channels cannot be read back. BaseSetsViewModel has an empty one that skips base setup and leaves every collection null, so HandleViews throws NullReferenceException. I'll follow the pattern P25Group() and the set view models already use. The set currently being read sits in PersonalityDistributor._currentPersViewModel.TempNameHolder.@object. Each new channel adds its model to that set through _currentPersModel.AddChannel<T>(setModel, false), sets ParentObject to that set, and clears CurrentPersonalityModel on the model, as ConvSetViewModel() and TrunkSetViewModel() do.

BaseSetsViewModel() chains to the full constructor using the current personality model and perSynop.WindowManager, then registers itself as baseSetViewModel, mirroring SystemsViewModel(). The serialized ConvChannelModelList also has to be marked YamlSerializeMethod.Never, probably so channels are not written both in that list and as channel view models. A test should round-trip a personality holding conventional and trunked channels and check each channel's parent set and the channel count per set.